The crossover player characters (zalleNor1, solvario1, zendevik1) do not resolve their banner sprites, and zalleNor1 does not resolve its bullet prefab. Their setup in PlayerDataManager reads fields from the game-over board and the muzzle manager under names those components do not offer, so the game cannot be built and run with the headless scene. Each crossover character should show its own partner banner on the game-over board, and zalleNor1 should fire its own bullet prefab. Everything else about these characters, including their links and models, should stay as it is.

Each crossover character's setup in PlayerDataManager reaches through MainController.Instance for its art. The banner comes from OutGame.GameOverBord, and zalleNor1's bullet prefab comes from MuzzleManager. The code asks for spriteZalleNor, spriteSolvario, spriteZendevik and goPlayerBulletZalleNor. The board and the muzzle manager probably expose these assets under other names: spriteGameCast, spriteAppliv and spriteShikiishi on the board, and goPlayerBulletGameCast on the muzzle manager. Those names follow a different scheme from the character names, and it is unclear why. Because of the mismatch the references fail, and nothing can be built until they match.

I could rename the fields on GameOverBord and MuzzleManager to the character names. That would touch more files, though. Any inspector wiring, and the new SceneBuilder, which fills those fields, would also have to follow the rename. So I am pointing the three banner assignments and the one prefab assignment at the names the components already have, and leaving the components alone. The mapping is one to one: zalleNor1 takes the GameCast banner and bullet, solvario1 takes Appliv, and zendevik1 takes Shikiishi. I still need to check that no other crossover character, or code elsewhere, uses the old names, because those would break the same way. Everything around these lines stays untouched, including linkURL, isCrossOver, lighting, offsets and zalleNor1's bullet material and rotate speed.

For a test, I would build the scene through SceneBuilder, let MainController initialise, and then read the player data. The test should check three things. Each of the three crossover characters has a non-null spriteBanner equal to the matching board sprite. zalleNor1Data.bulletData.prefab is the muzzle manager's goPlayerBulletGameCast. No two characters have been given the same banner by mistake.